The main form's code does not line up with the rest of the application. It reaches the parent window as My.Forms.MainWindow and the shared settings as App.EncoderState, but the other forms use My.Forms.MDIParent1 and App.Globals. An empty click handler is also wired to a label, lblLay. Because of this the form will not build together with the rest of the project, so the waterfall, layer ruler and status-bar depth readout cannot be used. The form should use the same parent window and shared state as the other forms, and keep its current behaviour.

This form talks to two outside things. The first is the parent window, through My.Forms.MainWindow. The reset routine re-enables that window and its layer controls btnDeletelayer, btnAddLayer and cmbLayersN. It sets RemoveSection_b's text from StatusMessages.Value2 and puts cmbPhaseD back to its first item. Both mouse handlers on picLayers call UpdateStatusBar on it. The second is a shared state object, App.EncoderState, which holds Factor15 (the depth span), Factor17, Factor18, Factor19 and Text60. The ruler paint code divides by Factor15 to get pixels per major division. The mouse handlers turn the pointer row into a depth with _ampBias times Factor15 over _ampScale, format it into Text60, and then ask the parent to refresh the status bar.

The rest of the project is settling on different names. The other forms I am touching in this same pass now write App.Globals.Long23, Short78, Factor29, Short49 and more. The waterfall mouse-down code reads App.Globals.Long16 and writes Factor21. The PDF dialog loads its defaults from App.Globals too. If this form keeps App.EncoderState, it reads and writes a different or missing place from everything else. Factor15 set in zoom mode, or Text60 written here, would then never reach the code that uses it. The parent window has the same problem: the name to use is MDIParent1, so every My.Forms.MainWindow reference has to move to it.

I could add a thin EncoderState alias that forwards to Globals, or keep a MainWindow accessor. Either would make the compiler quiet. But the project would then have two names for one thing, and the other forms have already dropped the old ones. A plain rename of each reference is the least surprising route. It also keeps every field name (Factor15, Text60 and so on) exactly as it is, so the maths and formatting stay the same.

HandleEmptyEvent3 has an empty body but a Handles lblLay.Click clause. I am fairly sure lblLay is not a WithEvents control on this form any more, so that clause stops the build. The sub does nothing, so removing the Handles clause changes no behaviour. I prefer that to adding a control just to give it a target. Deleting the sub entirely would also work, but leaving it in place keeps this edit small.

Some things I am deliberately not touching. RvLabel.Text and DepthLabel.Text are still assigned straight into Factor17 and Factor15 and rely on Option Strict Off to convert the text. The reset order stays as it is: Delay is recomputed after the clear loop, and Mode is set to 1 before picWattefall.Refresh(). I still need to check the other files that used EncoderState or MainWindow. I also need to confirm that MDIParent1 really exposes RemoveSection_b, btnDeletelayer, btnAddLayer, cmbLayersN, cmbPhaseD and a public UpdateStatusBar.

The first check is that the whole solution builds. After that, a test should drag the pointer over the layer view and compare the status text with Y2 formatted the same way. For example, with _ampBias 200, Factor15 at 10 and _ampScale 400, Y2 comes out as 5. A second test should run the reset routine and confirm that the parent form and its layer buttons come back enabled, with cmbPhaseD on its first item.